The nested loops that walk categories, pool SKUs and product calls in the auto-check run use names that say nothing: `categoryResult3`, `item`, `item2`, and a capitalised local `DisCountResult` that reads like a type or property. Anyone tracing which value feeds which API call has to keep translating in their head, and that is exactly where mistakes creep in when the flow is edited. I want these locals to say what they hold and to follow normal local naming, with no change at all to which calls run, in what order, or what gets logged.

The current code takes the first three entries of `categoryResult.Result` into `categoryResult3` and loops over them as `item`. For each one it calls `GetProductPool`. When that call succeeds, it takes the first three SKUs and loops over them as `item2`, feeding each to the detail, image, shelves, inventory and price calls. The price result is held in `DisCountResult`. `CreateOrder` runs only when `PriceList` is non-null and has at least one entry, and it uses `PriceList[0].Price`. Inside the SKU loop, `item2` carries no hint that it is a SKU. The "3" suffix on the list name only repeats the `Take(3)`. `DisCountResult` is PascalCase, unlike every other local around it.

This is purely a rename. `categoryResult3` becomes `categoryList`, `item` becomes `category`, `item2` becomes `sku`, and `DisCountResult` becomes `disCountResult`. I keep the "DisCount" spelling in the local on purpose so it still matches `GetDisCount`. Renaming that method, or the `SKu` property on the pool result, would spread into other places, so I leave both alone. I also don't restructure the nesting or pull the SKU body into a helper. That could be worth doing later, but it would mix a behaviour-bearing edit into what should be a reviewable no-op.

The edge cases are the ones the code already has. The new names must not clash with any variable in the enclosing scope. `category` and `sku` probably don't already exist there, but I'll check, since C# rejects a local that shadows an outer local. Every use inside the loops has to move together, including the `PriceList` null and count guard and the `[0]` index passed to `CreateOrder`. `apiName` is still set before each call, so error reporting is unchanged. `orderResult` stays assigned but unused, as it is today.

No other file needs to change, because these are all method-local names. A test doesn't need new assertions. It only needs the existing auto-check flow to compile and produce the same sequence of API calls and output messages for a given category and SKU set. That sequence is up to three categories, up to three SKUs each, and an order only when a price is present.